On a shared game server, a guest player has no user name, so raids read "'s raid" and a path raided by that player shows a blank name. Facebook answers are never handled by the game: logging in does not store the Facebook id, so raid requests do not carry it, and the friends list from Facebook is never taken in. When a raid finishes, the host's reward is shown but not saved, so it can be lost. Players should see real names, their Facebook identity should reach the raid server, and a partner on the same server should be able to play a free path while the host keeps the reward.

Today the friends tests accept broken output. They expect the raid title "raid1: 's raid: 1/4 paths done", a path listed as "Path A:  raiding" with nothing between the colon and "raiding", and a server record for pathA whose name is the empty string. That follows from how a guest is set up: when InitGameData gets its id back from the server, it calls setID and cacheGuestID but never gives the guest a name. I want the guest to take the tracking session as its user name, with setUserName(TrackDMgr.session). The tests then match a run of digits where the name goes, using regular expressions, because the session value is not fixed.

The Facebook side has a similar gap. facebookConnect.init sends every answer to an object named "facebookCallback", and no such object exists in the friends scene or the main menu. I am adding a small MonoBehaviour of that name with a FacebookDelegate method, and placing an instance next to facebookConnect in both the FRIEND_LIST scene and FriendsInMenu. The method tells answers apart by their keys. An access_token answer goes to reportFBInfo. A name answer stores the id in "currentFBID". A data answer goes to GotFriendsList. The method logs each answer under a "FacebookDelegate: " prefix. The login test currently matches a "Facebook: " prefix, which probably comes from some other log line, so I am updating its three assertions to the new prefix. That way they show the answers actually reached the handler.

With the Facebook id stored, the raid request should carry it. The new test logs in, opens the raids screen, and expects a socialRaidDev.php?gameInfo= request made of the numeric name, then $1$, then a "local-" id, then &type=1. If the name or the id is still missing, the pattern fails.

The harder case is two real clients on one server. Player 5 starts on a fresh save through Play.NewSave, and I read its generated user name from the prefs dump. Player 1 friends it and creates a raid with that name, Cid and Dee. I am giving the Run helper an optional save argument so the second client can run against the same server. The partner opens raid1, plays path B, and the test checks both the success request and that it comes back to the raid list. The other two paths are finished through direct server calls.

The reward is where it can go wrong. FriendList shows the reward panel for the raid length: 3 hours or less is difficulty 1, 12 hours or less is 2, anything longer is 3. Nothing saves the bag afterwards, so the item may never be kept. I am adding a call to UserInfo.instance.savePackage() right after the panel is set up. To check it, the test first clears equipmentIDList in player 1's save, which removes the loot from the earlier battles. It then reads the weapon name from the reward panel and expects the first bag slot on the team screen to show that exact name, matched with a trailing newline so a longer name containing it cannot pass.

The remaining risks are in the callback. It assumes every answer decodes to a Hashtable. A name answer must always come with an id. The login test should also confirm that FBAccessTokenKey still ends up in prefs, which it already asserts.